Right now the per-frame trace line only carries a fixed set of fields: position, velocity, animation, camera, fade, panel and the rest. A job's own content cannot add state of its own to it, so its behaviour cannot be checked from the trace. Content should be able to append its own named fields to the end of each trace line, in a stable order, with "-" where a field does not apply.

Today TraceLine builds a single string from a hard-coded series of name=value pairs and ends with panel=Panel(). The only way to trace anything new is to edit this method, which ties it to every level or rig a job brings. The content registry already collects Levels during Register, so it is the natural place for content to declare trace fields. Content will now also hold a list of named string providers, which Register clears next to Levels. I'll append each one after panel as " name=value", concatenated in insertion order. Keeping it a list rather than a dictionary keeps the field order stable, which matters for anything that parses or diffs traces.

The existing fields stay first and unchanged, so current consumers are not affected. Each provider has to produce its own "-" when it does not apply. The ones I wrap in Show may already guard some cases, but these do not go through it, so a throwing provider would break the line. That needs a look. The doc comment needs updating too. A test should register a field and check that it shows up after panel, and that the list is empty again after Register.